When a protocol step is dragged within the same list and dropped "before" a later step, it lands one position too far down. Drops using the "after" position already land correctly. A move-drop with the insert-before target should put the step exactly where the user dropped it.

During a Move drop from a source list, the handler reads the dragged step's index with itemsList.IndexOf before removing it. If that index is non-negative and below _insertAfterIndex, it decrements _insertAfterIndex, because removing an earlier item shifts every later position down by one. _insertBeforeIndex gets no such correction. So when the dragged step sat ahead of the insert-before target, the stale index is used after removal and the step ends up one slot too low.

I'm applying the same guard to _insertBeforeIndex: the same num, the same num >= 0 check, decrement when num < _insertBeforeIndex. I'm keeping it as a separate parallel check because the two indices are independent. Whichever one the later insert code reads has to be correct on its own. When num equals the target index, nothing shifts. I'll also widen the comment to cover both positions. Tests should cover moving an earlier item before a later one, moving a later item before an earlier one, and dropping a step next to itself, and each should end in the expected order.